Lobby sound calls pass bare numeric IDs such as 63, 64, 65, 66, 67, 68 and 0 to SoundManager.instace.InLobbySound. Nobody can tell which clip a button plays without looking up the sound table. A wrong or shifted number is easy to miss. Every lobby sound call should refer to its sound by a readable, central name. This covers the ready window, shop, option, store and world-map coin code, and it should not change which sounds play.

Right now the ready window's handlers each call InLobbySound with a literal. OnClickChangeWeaponOrder, OnClickBoosterItem and the armor-upgrade handler pass 66, and OnClickChangeWeapon passes 65, each with `true` as the second argument. The same habit shows up in other lobby classes. LobbyManager uses 63/64 to switch between lobby background music and the ready loop, and 0 for the money pickup. CWeaponShopManager and LobbyOptionWindow use 66, LobbyStoreWindow and CReadyBoosterItem use 67, and CWorldMapIsMoney uses 68 with InLobbySoundOnce. These numbers are indexes into the sound list, and nothing in the code says what they mean.

I plan to reference named constants on CDefineManager, such as SD_LobbyBtn1, SD_LobbyBtn2, SD_LobbyButton1, SD_Lobby_Bgm, SD_Lobby_Ready, SD_GetMoney and SD_LobbyGetCoin1. I'm not adding a per-window enum or wrapper methods, because the other define values probably already live in CDefineManager. Each constant has to hold exactly the number it replaces: 65, 66, 67, 63, 64, 0 and 68. I still need to check that these are declared and carry those values. The button-2 and button-1 names are close to each other, so I'll keep 65 and 66 distinct and not merge them. Every call keeps its existing boolean arguments. A quick check should confirm that the constants equal the old literals and that no bare numeric InLobbySound calls remain in lobby code.